The COM interop declarations for the axis devices (jog dial, joystick, keypad, their handlers and event interfaces) put raw numbers in their TypeLibType attributes: 4096, 16, 4288 and 2. A reader cannot tell which type-library flags those numbers mean without working them out by hand, which makes the declarations hard to review and easy to get wrong when edited. I want every one of these attributes to state its flags by name, so the intent is visible at a glance. The metadata each type carries must stay exactly the same, so COM binding and event wiring keep working.

Right now each interface and coclass declaration passes a cast short literal to TypeLibTypeAttribute. The dispatch event interfaces such as _IAxisJogDialEvents, _IAxisJoystickEvents and _IAxisKeyPadEvents use 4096. The _Event companion interfaces that carry ComEventInterface use 16. The dual interfaces such as IAxisKeyPad, IAxisKeyPadHandler, IAxisJogDial and IAxisJoystick use 4288. The coclasses such as AxisJoystickClass and AxisKeyPadHandlerClass use 2. Nothing is broken at runtime. The problem is that these numbers are opaque, and the nearby comments about vtable order show that people do edit these declarations by hand.

TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum, so each literal can be written as the enum members that add up to it. 4096 is FDispatchable, 16 is FHidden and 2 is FCanCreate. 4288 breaks down as 4096 + 128 + 64, which is FDispatchable | FNonExtensible | FDual. I will write the combination in the order FDual | FNonExtensible | FDispatchable. I considered keeping the short constructor with a comment next to each literal, but a comment can drift from the number, while the enum form is checked by the compiler. Both constructors store the same underlying value, so TypeLibTypeAttribute.Value, and anything that reads it, sees identical bits.

The same pattern appears in the file that declares the coclasses and the remaining dual interfaces, so that file needs the same treatment. Otherwise the codebase would be half converted. I need to apply the mapping for each number consistently everywhere and make sure no 4288 is accidentally written with a missing or extra flag. Attributes that sit in a different position among the other attributes on a declaration still convert the same way, because the order of attributes does not matter. The file already imports System.Runtime.InteropServices for ComImport and Guid, so the enum should resolve without a new using directive.

A test can use reflection on each affected type, read its TypeLibTypeAttribute and assert that the Value equals the old number: 4096 for the three event interfaces, 16 for the _Event interfaces, 4288 for the dual interfaces and 2 for the coclasses. That fixes the conversion in place and will catch any future edit that drops a flag. A smoke test that creates one of the coclasses and subscribes to an event would add confidence that binding still works, though the metadata check is the precise guarantee.